The absorber start test picks a toolbox entry in the asset tree but never checks that a preview appears for it. The test should confirm that selecting an entry draws its model directly in front of the orthographic preview camera, within its view, so preview regressions get caught.

Right now the test expands the tree, finds the first index whose AssetTreeViewItem has a toolboxItem, and selects it with SetSelection. After that it goes straight to filling in the NameField and submitting. Nothing verifies the preview that selection should produce. I want to check this at that exact point, because the preview is tied to the selection.

I identify the preview model as a LODGroup whose GameObject has HideFlags.DontSave. I search with FindObjectsOfType(true) because the model is probably deactivated once it has been rendered. So I wait with session.RunUntil, up to 5, until that model exists and is inactive. Then I find the camera named "Preview Camera", which must match exactly one camera. I assert that the model's offset from that camera is (0, 0, 50) within 0.01. That pins the model straight ahead along the camera's forward axis and inside its view, and the failure message prints the actual offset. The test's production code probably needs no change.